The btp_IsAssignable trampolines, including the one for DocumentBannerSheet.BannerSheetOption, let exceptions from the handle lookup escape to the native caller. A null or bad handle should instead be reported to the host and return -1, as other wrapper entry points are meant to do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a DocumentBannerSheet.BannerSheetOption and 0 otherwise. There is no try block. If the handle is null or invalid, the exception from ToNotNullInstance crosses the managed/native boundary uncaught, and the host never gets it through ExchangeHost. The fix is to wrap the same type test in try. PyInterruptContextException returns -1 without reporting, since it probably already signals a pending interrupt on the Python side. Any other Exception goes to ExchangeHost.ReportException and returns -1. That keeps 1 and 0 for the type check and uses -1 for error, so the three cases stay distinct.

The same pattern has to go into every generated btp_IsAssignable: array wrappers, plugin options, XPS metadata types and the others. The comment above each one also needs updating. A test should check that a valid handle of the right type gives 1 and one of another type gives 0. It should also check that a null handle gives -1 with the exception reported once, and that an interrupt gives -1 without a report.